Demolishing a structure in a running game leaves part of it behind: a demolished fast conveyor belt probably still sits in the game's scene-entity collections after it is cleared, even though its cell is free. Anything that walks those collections then sees a structure that no longer exists. A demolished belt should be fully gone from the game's entity collections, with its view destroyed and its energy refunded. Quests also lack end-to-end coverage: an applied quest should count resources the storages hold, and a quest whose time runs out should fail and stay failed.

When a scene entity is created, `RegisterEntity` registers it in `EntityStorage` under the base `SceneEntity` type and adds it to `EntitiesList<SceneEntity>`. `AddToEntitiesList` returns an `IDisposable` that removes the entry, but the method throws it away, and the comment there says so. Nothing else removes the entry, so after the entity is disposed it probably stays in that list. The existing demolish test only checks that `OccupatedCells` no longer holds the cell, so this has gone unnoticed.

The fix that fits the code is to tie that `IDisposable` to the entity's `LifecycleObject` with `AddTo`. The list entry then ends exactly when the entity's lifecycle ends, however the entity is torn down. I could instead remove the entry by hand in `OnSceneEntityDispose`. That would repeat bookkeeping the returned handle already does, and it would only cover entities that go through that handler. The comment on `RegisterEntity` needs to say the registration lasts until the `LifecycleObject` is disposed.

Because this relies on disposables being owned by a lifecycle, I also want a check on the interactor side. A closable child added by type should be gone from its parent once it closes, so disposing the parent afterwards must not dispose it again. The expected log there has two "child.Dispose" entries, then "closed", and nothing after the parent's dispose. The two entries probably come from the child and the extra `OtherChild` type.

For the demolish test I use a fast conveyor belt built with `ConstructTransporterCommand.BuildOneCellTransporter` at a fixed cell, then clear it with `DemolishStructuresCommand.ClearCell`. The test should pin down four things. The belt is absent from `GetByType<SceneEntity>()`. It is absent from `EntitiesList<ModularStructure>`. Its `Transform` is destroyed, which I check with `== null` rather than `Assert.Null`, because Unity overrides equality for destroyed objects. And the "energy" currency goes back to its earlier value. I step the engine loop once before reading the baseline so any setup still pending is settled. I then assert that building costs exactly 1, so the refund check means something.

The quest tests should go through the real UI rather than setting state directly. I create the tutorial quest "produce_soda_tutorial_quest" from the `QuestSystemEntity` and press the HUD's quest button. Then I press the apply button in `QuestWindow`, using the buttons providers and invoking `onClick`, and assert that the quest is `InProgress`. A small `Press` helper and an `ApplyQuest` helper keep this readable. The first quest test builds a burner and adds one quicklime through `ApplyRewardCommand.AddResources`. It then waits up to 10 frames for `ProgressCount["quicklime"]` to reach 1, which checks that progress reads what the storages hold.

The second quest test covers a quest whose time runs out. I set `EndTime` to one minute and wait up to 120 frames for `Failed`. Then I record `EndTime`, step 120 more frames, and assert that both status and end time are unchanged. The edge case is that a failed quest must not be re-evaluated or have its timer touched later. Comparing the two values as a tuple reports both if either drifts. The class summary should now mention quest windows too.